The test project carries duplicate helpers. This test class has its own private PNG builder (IHDR, optional pHYs, zlib-compressed IDAT, CRC-checked chunks) and its own two-pass dance with writePackageToBuffer to get a package's bytes. Another test class has a second, narrower PNG builder that only handles one-byte sizes. Each copy can drift or break on its own. I'd like one shared way to make a test PNG and one shared way to get a package's bytes, used by every test class, so that fixtures behave the same everywhere and the test files stay short.

Right now this class builds PNGs with a private png(pW, pH, pPixelsPerMetre). It writes the signature and an IHDR for 8-bit RGB. It adds a pHYs chunk when the resolution is above zero. It zlib-compresses an all-zero scanline buffer of (pW * 3 + 1) * pH bytes into IDAT and ends with IEND. The helpers be and chunk do the big-endian ints and the bitwise CRC-32. reopen writes the package into a zero-length buffer to learn lSize, then allocates and writes again, then reads the result back with readPackageFromBuffer.

Another test class has its own png(pWidth, pHeight). It puts the width and height into IHDR as a single low byte each, so it breaks silently above 255. It has no pHYs support, and it has its own chunk. Both classes also use the same size-then-fill sequence for writePackageToBuffer. The cause of all this is simply that these helpers were not in the shared TestXps class, so each class grew its own.

The shared TestXps class already exists and already builds packages with build and open, so that is where these helpers belong. I'll move this class's PNG builder there as a public static png, along with its private be and chunk. I'm picking this version over the other one because it writes full 32-bit dimensions and supports pHYs. I'll give pPixelsPerMetre a default of 0, so callers that only want a plain image can pass a width and height, the way the other class's two-argument calls do. I'll also add a public bytes(NOPackage) to TestXps that does the size-then-fill call and returns the filled buffer. After that, reopen here reduces to bytes followed by readPackageFromBuffer with (uint)lBuffer.Length. I could have left reopen as it is and only shared the PNG code, but the buffer sequence is just as easy to get wrong, so it should be shared too.

In this file, every call to png becomes TestXps.png: (4, 2, 7559) in the image listing and the image-to-package theory, (3, 5, 0) for the image added from a file, and (1, 1, 0) for the bad-font/bad-image checks. Without the local builder, nothing here uses System.IO.Compression any more, so that using goes. System.IO and System.Text stay, for File and for Encoding elsewhere in the class. One detail matters for bytes: the second call passes lSize by ref and may update it. The old reopen read with that updated lSize. The new code reads with the array's length, the size from the first call. I expect them to agree, but that is worth keeping in mind.

The other test class needs matching work. It should drop its private png and chunk along with the Compression and IO usings they needed. Its CSV, colour, script and printer tests move into their own utility test class, which calls TestXps.png(4, 2). While I'm in TestXps, a small text helper for NOString getters and a progress recorder are handy shared additions for later tests. I'll need to check every call site that used either old png so none still points at a removed method.

No behaviour should change. The existing facts and theories are the check. The image tests should still see the resolutions and sizes they saw before: 96 DPI when no pHYs is written, and the pHYs-derived value when 7559 pixels per metre is given. reopen should still read back a package that round-trips. The printer test, now on the shared builder, should still get exactly one page from a PNG. If any of these move, the shared builder differs from the old one.